The Zip and Unzip methods in the compression service each declare a temporary variable, fill it inside nested using blocks, and return it afterward. Unzip also has stray whitespace and misaligned indentation. This should read more simply while keeping behaviour exactly the same.

Right now Zip declares a `compressed` array up front. It assigns `compressedStream.ToArray()` after the inner writer and gzip blocks have closed, then returns the array once the outer using block ends. Unzip does the same with a `decompressed` string set from `reader.ReadToEnd()`. In both methods the holding variable adds nothing, because returning from inside a using block still disposes every enclosing resource. So I can return the values directly and drop the locals. I also need to fix the misindented `using` line and the trailing spaces in Unzip.

In Zip, the return has to stay after the inner blocks and inside the outer one. The existing comment requires the writer and gzip stream to be disposed before `ToArray` runs. Moving the return any earlier would produce truncated gzip output.

In Unzip, returning from inside the reader's block is fine, since `ReadToEnd` completes before disposal.

A round-trip test should check that Unzip(Zip(s)) equals s for empty, ASCII and multi-byte UTF-8 input.